The environmentType attribute on this AppDataContract contract still uses the old BrivilorEnvironmentType enum. Contracts across the codebase are moving to consolidated shared enums. This one should use the consolidated Commcell environment type, so the contract agrees with the rest and callers see one type for it.

Today the class stores environmentTypeField as BrivilorEnvironmentType. The environmentType property, an XML attribute and DataMember, exposes that type. The field-id setter for id 2880493 unboxes fieldValue into it. The same consolidation is happening across sibling contracts: StorageTypes becomes AppDataContract.StorageType, CVAlertSeverity becomes PrireVio.AlertSeverity, and so on. So this contract should switch to CommcellEnvironmentType rather than keep a separate copy of the enum or convert values between two enums. I change the field, the property and the unboxing cast together so they stay in step.

The unboxing cast needs a boxed CommcellEnvironmentType or its underlying type. If any caller still passes a boxed BrivilorEnvironmentType, the call will throw, and those callers need a look. I also need to check that the member names and numeric values line up, so serialized XML still round-trips. A test should set field 2880493 with a CommcellEnvironmentType value and check that environmentType reads back the same value. It should also check that the attribute serializes unchanged.